On Mono, when someone picks an item from a combo-box column in the custom header grid and leaves the cell, the selection is not stored as the underlying value. The cell tries to convert the shown text directly instead of mapping it back to its value. Editing dependants through the grid therefore breaks on Mono, and tests have had to add rows through the binding source rather than the grid. Combo cells should store the right value for the picked text on Mono, and DBNull when nothing is chosen.

The grid class already knows whether it runs on Mono through the static IsMono flag. It does nothing special for combo-box columns, so cells use Mono's stock DataGridViewComboBoxCell. On commit, that cell's ParseFormattedValue takes the display string and pushes it through the value type converter without looking it up in the list. Text like "子" or "小学校" then fails to convert to the numeric ID column. An empty selection is handled no better.

I can't change the designer-generated columns one by one, so I'll hook OnColumnAdded. When running on Mono and the column's template is exactly a plain DataGridViewComboBoxCell, I'll swap in a private subclass. It copies DataSource, DisplayMember, ValueMember and any static Items. The exact-type check leaves other custom subclasses alone. The subclass overrides ParseFormattedValue. When the DataSource is a DataTable and both member names are set, it scans the rows for one whose display text equals the formatted value and returns that row's value. An empty string returns cellStyle.DataSourceNullValue, which is normally DBNull. Anything else falls back to the base parse. This probably covers only DataTable sources, and other kinds of source still use the base behaviour. On .NET nothing changes. I'll need System.Data for DataTable.

The dependant-form tests can then drive the grid itself instead of calling AddNew with AllowUserToAddRows turned off. They should type into the new row's text cells and pick the gengou, zokugara and school combos by text. They should then check that the bound row holds the matching IDs, for example 1 and 2, and the entered name and birthday.